The buffered-command test only checks how many commands are left after each reply. It ignores the total reported with each status event, and it queues both commands before sending starts. The test should also cover a command added to the buffer while an earlier one is still waiting for its reply. That command must still run, and the reported total must include it, so a progress display does not undercount.

Today the test queues a write and a read with addCommandToBuffer and then calls sendCommandInBuffer. Its EvnCommandStatus handler records only the remaining count, so the assertion is just 1 then 0. Nothing checks the total argument, and nothing checks a command added to the buffer after sending has begun. That is the case a caller hits when it queues more work while the device is busy. If the total were taken once when sending starts, a progress bar would show the wrong denominator.

I will change only the test. Nothing in the production code needs to change for this, and the communicator probably already handles it, but I still need to confirm that by running it. In the handler I record both the remaining count and the total. I move the read-settings command to after sendCommandInBuffer, with a comment saying it is queued while the write waits for its reply. The expected sequence becomes 1, 2 after the write and 0, 2 after the read. The existing checks on written, the read type and the eight read bytes stay as they are, so the late command must also actually be sent and answered. Its timing relies on the write still waiting for its reply when the read is added. That looks likely, but it is worth keeping in mind if the test turns flaky.